The parameter of FirmwareModuleInfo.Create is misspelled as "revsion". It shows up in IntelliSense and in named-argument calls, which looks sloppy in the public API. Rename it to "revision" so the factory's signature reads correctly and matches the FirmwareModuleVersion concept.

FirmwareModuleInfo.Create takes moduleNumber, variantNumber, version, revsion and update. It builds a FirmwareModuleIdentifier and a FirmwareModuleVersion and wraps them in a new FirmwareModuleInfo. The logic is correct. Only the name of the fourth parameter is misspelled, and I rename it to revision in the signature and in the one place it is passed on to the FirmwareModuleVersion constructor. Order, types and behaviour stay the same, so positional callers are unaffected.

The one real edge case is source compatibility. Any caller that uses a named argument such as revsion: now breaks, so I need to search the solution for that spelling and fix those call sites. XML docs or other files that use the same typo probably need the same fix. The existing tests that call Create should keep passing unchanged. A small test that calls Create with the named argument revision would pin the new spelling in place.